The cashier list query code is hard to follow. Its join clause, manager-role derived table and synthetic-role templates have names that say nothing about their purpose, and the doc comments refer to those names. The two built-in roles (Full Access and View Only Access) appear as bare negative numbers with no link to the role-type values the rest of the application uses. Local variables are named str1 and str2, and format arguments carry needless object casts. I want the code to read clearly, with the generated SQL unchanged, so the next person can safely change the joins or filters.

The class builds one joined query for cashiers. A column list, LIST_SELECT, goes with a join string called SSS. SSS left-joins Taskpad as TP, MELDADEX_LoginRole as L, application roles with PrivilegesType 1 as P, and a derived table M. M is put together from a template called PosHeader, which makes a one-row synthetic role, and a column list called PosSelect over MELDADEX_ApplicationRole. The derived table string itself is named mSSS_NORec. Get, the filtered list query and Select all pass SSS along, and the doc comments refer to it by that name. None of these names tell a reader what the string holds.

The most fragile part is the pair of literals -91933321 and -19828853 inside mSSS_NORec. They are the IDs of the Full Access and View Only Access synthetic roles. A cashier whose L.ManagerRoleID holds one of them gets the synthetic code and name. If the rest of the application already defines these IDs, probably on RoleType, the query should use that definition instead of repeating the numbers. Before I switch to (int)RoleType.FullAccessRole and (int)RoleType.ViewOnlyAccessRole, I need to confirm that those members exist and equal exactly these two values. If they differ, existing cashier rows would stop matching M and would silently show NULL manager columns.

I am only renaming here, not reshaping the SQL. SSS becomes LIST_JOINS, which pairs with LIST_SELECT. mSSS_NORec becomes MANAGER_ROLES, PosHeader becomes BUILT_IN_ROLE, and PosSelect becomes APPLICATION_ROLES. I could also turn the derived table into a real view or move the synthetic roles into the database, but that would change the schema and the query plan. I also leave the long switch over filter field names alone, though a lookup set would be shorter. Every literal fragment, the \r\n spacing, the UNION ALL order and the ON conditions stay the same. While rebuilding MANAGER_ROLES I drop the extra grouping parentheses around the concatenations. Since every part is a string, the order of concatenation is unchanged and the text comes out the same. The doc comments that mention these names have to be updated in the same edit, including the note that BUILT_IN_ROLE and APPLICATION_ROLES must match column for column.

The locals get names that say what they hold. In Get, str1 becomes fields. In the filter loop, str1 becomes pattern, since it is the LIKE value from BuildFilter, and str2 becomes clause. In BuildListFilterQuery, tmpparam becomes paramName. The parameter is still added only when the clause is non-empty, and it still gets the pattern value.

The (object) casts in the AppendFormat calls are not needed, because AppendFormat takes its arguments as object and boxes the values anyway. One spot needs care: the ORDER BY ternary. Without the casts, query.Key and SQLQuery.BuildOrder(...) must have compatible types for the conditional to compile. Both are probably strings, but I will check before relying on that.

A test should confirm that the text from LIST_JOINS matches the old SSS character for character, with the two built-in role IDs resolving to the same numbers as before. It should also build the filtered list query for one field and for two fields, and check that the WHERE and AND clauses, parameter names such as "@Name0", and pattern values match the old output. Finally, it should run on a MySql setting to confirm that Get still adds AutoID at the front of the column list.